The Synchronize TOC button in the Pro connector has no automated check of when it is enabled. It should be offered only while the selected map is connected and automatic synchronization is off. When automatic synchronization is turned on, the button should go disabled. The connector updates this state on a periodic timer, so a regression could slip through unnoticed. Users would then see a manual sync button that does nothing useful, or lose it when they need it. I want a test that pins this behaviour down against a real project.

The button's enabled state is not set directly by the button. The ProConnector module refreshes it on a timer that runs every Configuration.RefreshWCFClientConnectedMapMs. The state depends on two things: whether the selected map counts as connected, and the module's automatic-synchronization flag. The existing tests in this fixture already open a project and check events raised through _Api. So I can open "Village", create ButtonSynchronizeTOC through the existing Create helper, and mark the selected map connected with _Api.PingWebOfficeAuthorToMapConnected.

The flag is toggled through SetAutomaticSynchronization on the module, and that method is non-public. I find the module with FrameworkApplication.FindModule("ProConnector") and call the method through reflection using BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection. It also needs an alias for Module, because ArcGIS.Desktop.Framework.Contracts.Module clashes with System.Reflection.Module. Making the method public just for a test would widen the module's surface, so reflection seems better here.

Since the timer drives the update, each assertion has to wait for at least one tick. I sleep for two refresh intervals so a tick that is already in progress cannot race the assertion. The test first disables automatic synchronization and expects the button enabled. It then enables it and expects the button disabled, which covers both directions of the transition. One edge case: the connected ping probably has a lifetime. If it expires within the wait, the second assertion could pass for the wrong reason, so that expiry window is worth checking.